Creating a new expense report goes wrong when one of the loose expenses is a mileage (car) expense. The report editor treats a car-specification expense as if it were a fuel-benefit record and reads fuel-benefit period data that such an expense does not have. A plain mileage expense should appear in the list as an ordinary choice, and the report should save with only the expenses the user picked. Our end-to-end test for saving a new report also needs a mileage expense among its loose expenses, so this case stays covered.

While the report editor builds its list of expenses, it checks whether an expense's VerificationType is CAR_SPECIFICATION. If so, it reads expense.FuelBenefitsSpecificationVerification.IsNotCompletedPeriod and may set the expense aside as _exlcudedExpenseRecord. That period check belongs to fuel benefits. A mileage expense has a car specification, not a fuel-benefit specification, so the property it reads is probably empty. The editor then either fails or wrongly flags the expense. The fix in that code is to test for FUEL_BENEFITS, the type the check was meant for.

The test helper Expense can only create receipts. It posts a ReceiptVerification with amount, currency, purchaseDate and description, so none of the report tests ever put a mileage expense in front of the editor. I want the helper to make a mileage expense when asked, without a second helper. A category that starts with "cat-mileage" can select the CarSpecification verification. The amount argument then doubles as the distance in KM, the date goes into travelDate, and the description goes into comment. Amount and currency stay in the body for both kinds. The rest of the JSON is shared, so I build only the verification-specific middle part and join it with the common tail. The quoting gets fiddly, so I need to check that both forms come out as valid JSON. I also have to format the distance with the invariant culture, as the amount already is, so a comma decimal separator cannot slip in. The comment on the helper should say what the category switch does.

Job 1 is the natural place for the new case. It creates loose expenses, includes one of them in a new report, saves, and checks the server. I add a third expense, "Drive to client", under "cat-mileage-own", made last. The helper gives later expenses later timestamps, and its comment says later ones sit higher in the list. The mileage row therefore comes first, and the lunch moves down one place. The tap on the inclusion radio has to move with it, from #1 to #2, so the test still includes the lunch. If I forget this, the test would include the mileage expense and fail in a confusing way.

The existing assertions stay as they are: the list shows one expense for the report, the report's fields match, the lunch belongs to the report, and the taxi has no report. I add one more check, that the mileage expense has a null expenseReportId. That pins down that the editor listed the mileage row as an ordinary expense and did not attach it on its own.

Cleanup needs no change, because the helper already records every id it creates in expenses for deletion. With the fixed type check, the run should get through the editor with the mileage expense listed. With the old CAR_SPECIFICATION check it probably fails when the editor opens. That is the regression this test is meant to catch.